The New Game dialog forgets the Seven-O and Jump-In rule checkboxes between games. Other options such as Progressive Uno are remembered, but these two come back at their defaults every time the dialog opens. Players who like these rules have to tick them again before each game. They should be saved and restored like the rest.

The dialog's save path copies cbFirstToWin, cbPlayPlus4AtAnyTime and cbProgressive into the options and writes them under profile.SaveKeyName + NEW_GAME_KEY. The load path reads them back. cbSeven0 and cbJumpIn are never copied into SevenOUno and JumpInUno and never set from them, so they are lost. I'll add both to the save and load paths. That the options type already has SevenOUno and JumpInUno and persists them through that key is probably true, but I still need to check it. I also need to check that CreateGame maps them into GameOptions.IsSevenO and IsJumpIn.

A test should tick every checkbox on, click the first menu item, then open a fresh dialog and check that every checkbox is ticked and that CreateGame's options carry the same value. It should then repeat with everything off, so a default that happens to match can't make it pass. The test writes to the user's real profile under the new-game subkey. ProfileKeySnapshot currently only snapshots the top save key, so it needs an optional subKey that is appended to SaveKeyName, both when taking the snapshot and when restoring it in Dispose. An empty default keeps the existing callers unchanged.